The survival-mode music script carries its own private copy of the routine that stops a source, swaps its clip, sets its volume from the sound or music option and plays it. The match-3 player and the main player have the same copy. That duplicated volume logic can drift apart between scenes. Survival should play sound and music through the one shared routine, with unchanged behaviour.

Right now mus_surv defines a virtual SoundPlay(Transform, AudioClip, float, int) that matches music_sounds' version line for line. It stops the source and sets its clip. When b is 1, it scales the volume by optionsSound * 0.01 * a and plays only if optionsSound > 0. When b is 2, it does the same with optionsMusic. mus_surv uses it in two places: at startup for the music at volume 0 with b 2, and in Update for a button click with b 1. Since music_sounds.SoundPlay becomes static alongside this, I can delete the local copy and call music_sounds.SoundPlay at both sites with the same arguments. match3 gets the same treatment.

Making the method static is safe because its body only touches the Transform passed in and the static window_options fields, not instance state. Something still needs a look: whether anything subclasses mus_surv and overrides SoundPlay, since the virtual method goes away. A test should check that startup music starts at volume 0 when optionsMusic is above zero, that a click plays on buttons at full sound volume, and that neither plays when its option is 0.